Arcade lifetime statistics come out inflated. The enemies killed, playtime and voltage items for a level get added to the arcade totals twice: once when the level finishes and again on the game-over screen. Each level's stats should count exactly once, so the saved totals match what was actually played.

On entering, this screen saves the arcade highscore from m_scoring.TotalScore. It then adds TotalEnemiesKilled, the level time from m_gameTime.GetLevelTime() and TotalVoltageItems to the arcade totals, and finally calls SaveGameStats. The level's finish screen probably already adds the same three values, which would explain the double counting. TotalEnemiesKilled and TotalVoltageItems look like run-wide sums, so adding them here on top of per-level additions inflates the totals even more. I'll confirm the finish screen's accumulation before relying on it.

I'm keeping the accumulation in the finish screen and dropping the three Add calls here. That screen sees each level once, while this one sees a whole run. The highscore save and SaveGameStats stay where they are, so leaving the dialog still can't skip saving, and I'll update the comment to say that. SaveGameStats is called twice in a row, which is redundant but separate from this fix. I still need to check whether a level that ends in game-over reaches the finish screen's accumulation, because otherwise that level's stats would be lost. A test should play two levels, end the run, and check each total equals the sum of the per-level values.